On Android, tapping "Geräte-ID" on the synchronisation settings page does nothing. The copy-to-clipboard action silently drops the text. Users need to copy the device ID to register the device with the Suite, so it should land on the Android clipboard.

The Android implementation of IPasteboardService, AndroidPasteboardService.CopyToPasteBoard, has an empty body. Its summary even says the text is dropped. So the "Geräte-ID" row on the Synchronisation page has no effect on Android. I am filling it in: I get the ClipboardManager through GetSystemService(Context.ClipboardService) and set PrimaryClip to a plain-text ClipData. That is the standard Android API, and the tap handler stays platform-neutral behind the existing dependency service.

The settings test should pin this down. It already opens Synchronisation and edits Suite IP and Port. I also want to cover cancelling an edit first: I enqueue a null answer and tap "Suite IP" so the dialog is dismissed, before the real edit to 127.0.0.1. Then I tap "Geräte-ID" and assert that the first clip item on the application context's clipboard equals the device ID. For that the test file needs a using for Android.Content.